The accounting menu offers only its maintenance screens, such as bank records, then exits, so there is no way from it to reach the financial reports. Users with the matching permissions need to open the trial balance, balance sheet, profit and loss, and bank balance reports from this menu. Each report should appear only for users holding its own report permission key.

Right now the accounting menu ends its feature buttons with the bank listing, guarded by "acc-bank". After that come two spacers, AddButtonSpace(2) and then AddButtonSpace(1), followed by the exit button. The gap exists only to push exit away from the features. The four account reports each have an OnShowForm in rental.Report.Account that takes a caption, so what is missing is the entry points. I'll add them the way the property report menu does: the "design" icon, function keys F5 to F8, and a lambda that passes the clicked button's Caption so the report window title matches the button. Each button gets its own CheckUserKey: "report-trialbalance", "report-balancesheet", "report-profitloss" and "report-balance-pivot". That lets permissions be granted per report rather than through one shared key.

With four extra buttons the menu is fuller, so I'll drop the AddButtonSpace(2) and keep a single spacer before exit. I'll also fix the comment, which now talks about one spacer. The exit button stays on Escape for everyone. Before settling on F5 to F8, I should confirm those keys aren't already taken by the earlier buttons in this menu, since only part of the file is in front of me. A test should check that each report button is hidden without its key and that it opens the right report with the button's caption.